In the trace page's token summary, the local variable that holds the average characters per token is named `characters`. That reads like a character count, not a ratio. It should be renamed so the name says what it holds. The shown text must stay exactly the same.

The token section of the trace page computes the snapshot text length divided by `snapshot.TokenCount`. When there are no tokens it uses 0, so it never divides by zero. It stores the result in a double called `characters`, formats it with "0.#", and passes it as the third value to "Trace.TokensSummary". The comment above it already calls this the average characters per token. The name `characters` is misleading because `snapshot.Text.Length`, the raw character count, sits right next to it in the same call. I am renaming it to `charactersPerToken` at its declaration and its one use, and touching nothing else.

This is a naming change only. The zero-token guard, the cast to double, the format string and the argument order all stay the same. The same kind of renaming is going on in other files, such as `numberFormat` and `missingPrompt`. A test only needs to confirm that the summary text for a known snapshot, like 12 characters in 4 tokens, still shows "3", and that it still shows 0 when there are no tokens.